The RoadGeneratorAutomation classes, including the ASAM::Predefined access class, do not compile reliably. References written as `Data.…` can end up pointing at the wrong namespace instead of the ScenarioAccess data types. I want these files to build cleanly, with `Data` always meaning torneTec.ScenarioManagement.ScenarioAccess.Data.

Right now the file declares `using Data = torneTec.ScenarioManagement.ScenarioAccess.Data;` at compilation-unit level, above the namespace. C# resolves a simple name inside a namespace body by checking the enclosing namespaces first, and only then the top-level using aliases. So if anything named `Data` is reachable through torneTec.ModelDesk.RoadGenerator or one of its parents, it probably shadows the alias. `Data.…` then binds to the wrong symbol or fails to compile. Several sibling automation files use the same alias pattern, so they need the same fix. The alias for `Data.Road` and the `DefaultValues` alias in other files need a look too.

I could fully qualify every `Data.` use instead. That means many edits in each file, and the code becomes harder to read. Renaming the alias would also work, but it would still touch every use. The smaller fix is to move the alias declaration inside `namespace torneTec.ModelDesk.RoadGenerator.RoadGeneratorAutomation`. A using directive declared in the namespace body is checked before members of the outer namespaces, so the alias wins, and no call site changes. The ordinary using directives can stay at the top. The check for this fix is simply that the assembly builds, and that every `Data.` type used here resolves into ScenarioAccess.Data.